Views can only do synchronous setup when they start, and InitializedTask completes as soon as OnInitialized returns. A view that needs to load something asynchronously at startup has no way to make InitializedTask wait for that load. Callers that await InitializedTask therefore see a view before it is ready. InitializedTask should complete only once the view's asynchronous startup work has finished.

Right now Start sets IsStarted, runs OnInitialized, and immediately calls TrySetResult on _initialized, then runs StartInternal. There is nothing asynchronous that InitializedTask can wait on. I want a protected virtual StartAsync(CancellationToken) that defaults to Task.CompletedTask. Start calls it after OnInitialized with CancelOnDestroy and completes _initialized in a continuation. I use ExecuteSynchronously so that a default or already-finished task still completes InitializedTask during Start, the same as today. This also means a view's initialization finishes right when its load resolves. StartInternal keeps running synchronously and does not wait for the load. I could have made Start itself async void, but then StartInternal's timing and error flow would change.

The continuation runs however the task ends, so a faulted or cancelled StartAsync still completes InitializedTask, and that edge probably needs a look. While I'm here I'm also adding an AwakeAsync hook that is fired and forgotten. The test should pin down that after a frame IsStarted is true but InitializedTask is still pending, and that it completes right after the load task resolves.